The model classes in Repository.Domain.Model should keep compiling and binding to the right types and the right Copy call even when something nested inside that namespace is also named Repository, or when Copy's parameter names differ from from and to.

Each constructor that takes an IRepositoryObject chains to this(populateExtensively:false) and then calls this.Copy(from: repositoryObject, to: this), so the copied values replace the defaults. The using directives sit inside namespace Repository.Domain.Model. From there, a name starting with Repository is looked up through the enclosing namespaces first. If a Repository namespace or type exists in one of the enclosing namespaces, probably nested under Model, it takes over and Repository.Domain.Attributes no longer resolves. Prefixing both usings with global:: pins them to the root namespace whatever else gets added. The named arguments also tie every call site to the exact parameter names of Copy. Passing source and target by position removes that dependency.

The same pattern appears in many model classes, so I apply the same two edits to each one and then check the rest of the folder for classes I missed. Copy must still copy from the source into this, which means the position of each argument has to match Copy's parameter order. I need to confirm that order before switching away from names. A test should build a model from a populated IRepositoryObject and assert that the copied values replace the defaults.